The Palpatine6 property decoders name their range and local variables `var`, which shadows the C# contextual keyword and reads confusingly, and may trip analyzers or style rules. Rename these identifiers to something descriptive so the decoders stay readable and consistent, with no change in behaviour.

In the PDS decoders, PdsSaveIntervalDecoder and PdsSaveEnableDecoder, the query expressions use `var` as the range variable: `from var in vars where var.Name == ... select var.Value`. This compiles because `var` is only a contextual keyword, but when the same method also declares `var value`, the word means a type in one place and a variable in the next. I rename the range variable to `variable`. The query still filters on the same name constants and selects the same `Value`. The null-when-absent path stays as it is, and so does the short cast and the call to Conversions.DspSInt162CsBool.

The same pattern appears in the other Palpatine6 decoders: the melody player delayed-activation decoders and the OS protocol, wireless mode and E2E decoders all use `var var = ...` or `FirmwareVariable var = ...`. I apply the same rename there so the namespace stays consistent. The lambda parameter `va` stays as it is. This is a pure rename, so existing decoder tests should keep passing unchanged. The behaviour worth confirming is null when the variable is missing, and the decoded value when it is present.